The camera confirmation dialog loses its request code when Android recreates it, for example after rotation or process restore. It is rebuilt with the wrong value or fails to be recreated at all. The dialog should survive recreation and keep reporting the request code it was opened with.

Right now `ConfirmationDialog` has a single constructor that takes an `int requestCode` and stores it in a get-only auto property. When the system restores a `DialogFragment`, it re-instantiates it through a parameterless constructor and restores only its arguments bundle. This class has no such constructor, so restoration probably fails outright. Even if it did construct, `RequestCode` would be lost because it lives only in a field.

The usual fix is to keep the value in `Arguments`. I'll add an empty constructor for the framework. The existing constructor will put the code into a `Bundle` under a private key. `RequestCode` will read from `Arguments`, falling back to 0 when they are absent. Keeping the int constructor means call sites need no changes.

The static `mParent` has the same recreation problem. I'm leaving it alone here, but it deserves a look. A test should recreate the fragment from its saved state and check that `RequestCode` still equals the original value.